When a path in the import list uses forward slashes instead of backslashes, the folder-creation step in the import form splits it incorrectly. The parent folder lookup and the folder name come out wrong, so the hierarchy is not rebuilt. Both separators should be accepted.

In the loop over colFolder, I split each path with LastIndexOf("\"). The part before the last backslash becomes pathname, the key I look up in colFolderId to find the parent folder. The part after it becomes foldername. If the path uses "/", there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws. Even for mixed paths, the split happens at the wrong place and the folder ends up in the wrong level. Other spots in the import form, such as GetDataGridViewRow, the fName check and the InsertObj lookup, have the same split and need the same treatment.

I want the split to happen at the last "\" or "/". I take the index from a copy of the string with "/" replaced by "\", but I take the substring from the original str. That keeps pathname exactly as it was stored, so it still matches colFolderId keys built from the same strings. Normalizing the stored strings would change those keys, so I avoid that. A test should cover a forward-slash path, a mixed path, and a backslash path that behaves as before.